The host's scene builder cannot yet stand up the lobby scene. Scene recipes can only set a field on the first component of a class, so they cannot reach one particular popup or slot. A field a recipe sets to null on purpose gets filled in again later. Blank object arrays come out empty, so code that walks its slots or stamina icons finds none. Missing art and sound stay null. I want recipes to build inactive row templates and arrays of child components, and to target a given component. Blank filling should respect explicit choices and give object lists and assets something to hold.

Today SceneBuilder.Set takes only a type name. It resolves the component through Get, which returns the first built component that is an instance of that type, and then writes the field by reflection. After the table's part runs, FillBlankFields goes over every Inspector field that is null, or that holds a destroyed Unity object, and asks Blank for a value. Blank returns an empty string for strings and a zero-length array for any array. A new List goes into List fields. GameObject, Transform and component types get children. Last comes a serializable class with a parameterless constructor.

The lobby recipe breaks this in three ways. First, it needs to point fields at specific objects: three popups that are each a UI_Popup, or the UISlot template under one store rather than another. So Set needs an overload that takes a Component, and the string version should just forward to it. Second, some fields such as UIManager.m_InGameUI are meant to stay null, because another scene hands them over later. FillBlankFields cannot tell "never set" from "set to null", so it overwrites them. I will record each (component, field) pair that Set touches in a HashSet and skip those pairs when filling. The entry goes in even when the field lookup fails. That costs nothing and keeps the rule simple. Because the warning no longer has a type name to print, it will print the component's runtime type name instead.

Third, arrays. Code that indexes into an Inspector list of objects expects the designer to have filled a few entries, and an empty array makes it run off the end or skip work entirely. For arrays whose element type is a UnityEngine.Object, I will create a fixed small number of elements, a constant of 8. Each element comes from the same path a single field of that type would take, named with the field name plus its index. Arrays of plain values stay empty, because inventing ints or strings would be guessing at data, not structure. To share that path I am splitting the Unity-object handling out of Blank into a separate BlankObject. Blank then sends any UnityEngine.Object type there and keeps the serializable-class case for non-Unity types only. Inside BlankObject I am adding a final case: a non-Component, non-abstract type with a parameterless constructor gets a fresh instance. This covers missing clips, textures and similar assets. Without it those fields stay null and sound or art code dereferences them.

For recipes I also want small helpers. Template makes a child and deactivates it, which matches the rows that list code clones. Of fetches a component by class name. Children builds a numbered set of children, each carrying the component, and returns a typed array of those components. When the class is Transform, it returns the GameObjects instead, since that is what such fields usually hold. The alternative is to let blank filling invent these. That would not give the recipe names or counts it controls, such as exactly 3 slots or 5 stamina sprites.

Edge cases: the HashSet keys on the component reference, which is probably fine since each built component is a distinct object. Blank arrays recurse through BlankObject with the same depth, so a component element can still fill its own fields via FillBlankFields at depth + 1. I should check that this stays bounded. A type name FindType cannot resolve will make Children fail at array creation, and that is acceptable for a recipe typo. The GameScene01_test1 recipe and the StoreItemManager change, which turns it into a MonoBehaviour so it can sit in the scene, rely on all of this.

A test should pin down several things. A field explicitly set to null survives FillBlankFields. An unset array of a component type comes back with 8 live elements under the owner. A string or int array stays empty. Template yields an inactive object. Children returns the requested count, with GameObjects for Transform. Set with a component writes to that instance and not to the first of its class.